On the supervisor (dsky) info page, the second enrollment major dropdown, txtCSZYM2, does not show the supervisor's saved second major when the record is loaded. It should come up with the stored major selected, so users do not have to pick it again or overwrite it by mistake.

The code looks up the supervisor's second major from xk_dsxx through py_zy. It then walks txtCSZYM2.Items and selects the item whose Value equals the result. The query currently returns jwzydm, which is the column it also filters on. The dropdown's item values are probably zydm codes, so a jwzydm value never matches and nothing gets selected. The fix is to select zydm from py_zy and keep the filter on jwzydm in (select cszym2 ...). That maps the stored code to the key the list uses.

I could instead change how txtCSZYM2 is bound so its values are jwzydm. That would ripple into whatever saves the selection back, so I'd rather fix the query. The txtCSZYM1 lookup just above uses strxm1 the same way and still needs a look for the same mismatch. ExecuteScalar takes only the first row, so duplicate jwzydm rows in py_zy would pick arbitrarily. A null result becomes an empty string through ts.IsNull, and then nothing is selected. A test should load a supervisor with a known cszym2 and check that the matching zydm item in txtCSZYM2 is selected.